The main Android activity is hard to read and maintain. Several method, class and variable names contain typos (for example `nativesvhema`, `WallycchemaClient` and `wallywebaView`). There is a leftover always-true conditional block, and there are unused locals and misleading names. One local in the ad-id lookup shares its name with a value used elsewhere when the link URL is built. I want the file cleaned up so names say what they mean and dead scaffolding is gone. Nothing the app does should change: startup routing, deep-link handling and the generated link URL must behave exactly as today.

Most of this activity works, but it has built up noise. The method that shows the native schema view is spelled `nativesvhema`. It is called from startup and from several branches of the web client's URL handling. The nested web view client is `WallycchemaClient`, and `nativemenu` refers to it through a redundant `MainActivity.` prefix. The content web view local is `wallywebaView`. In startup, the first-run branch wraps its body in `if (true)`, which does nothing except add an indent level and a blank line. It saves "first" as "y", then either shows the native schema, when `referringLink` is empty, or marks `isdeeplink` and calls `gotoWallyLink`.

The naming around ad ids is the part that could actually mislead someone. Inside `getWallyaddid` the local holding `Adjust.Adid` is called `WallyAdid`. The URL builder also uses `WallyAdid` for the `gpsAdid` parameter, which is probably a field, while the result of `getWallyaddid` there goes into a local named `deviceid` and is sent as `adjustId`. So a reader sees "WallyAdid" meaning two different things and "deviceid" holding the Adjust id. I'll rename the local in `getWallyaddid` to `adjustId`, and the awaited result in the URL builder to `adjustId` too. That way the parameter name, the variable and the source all agree, and the `gpsAdid` reference no longer looks like it reads the local. I'll also rename `lange` to `lang` and drop the `.ToString()` on `Locale.Default.Language`, since it is already a string.

There are small dead bits as well. `var addid = getWallyaddid();` stores a task that is never used, `Btnweb_Click` casts `sender` to a `Button` it never touches, and `OnOptionsItemSelected` reads `item.ItemId` into an unused `id`. I'll drop the unused variables. For the startup call I'll keep the call itself, because it may still nudge Adjust's id lookup early, and only discard the binding. That keeps the same fire-and-forget timing. Removing the call or adding an await would change startup behaviour, and that is outside this cleanup.

I considered leaving the misspelled method name and adding a correctly spelled wrapper. That would keep two entry points alive for no reason. The method is public, but its callers appear to be this activity and its nested clients, so renaming all call sites at once is cleaner. The same holds for the client class: once it is renamed to `WallyschemaClient`, the unqualified reference from inside `MainActivity` resolves correctly. I still need to search the project for any other reference to `nativesvhema` or `WallycchemaClient`, for example another activity or a layout-bound handler, before I rely on that.

For the `if (true)` removal the edge case is ordering. `SaveLink("first", "y")` must still run before the referring-link check, and the else branch must still set `isdeeplink` before `gotoWallyLink`. Flattening the block keeps both. The non-first-run path already has the same shape and only needs the call renamed.

Since this is meant to be behaviour-neutral, a test should pin down outcomes rather than names. On first run, "first" ends up "y". With an empty `referringLink` the native schema path is taken. With a non-empty one, `isdeeplink` is "true" and the link path is taken. The built Content URL should also carry the same query parameters as before, in the same order: `packageName`, `lang`, `deviceId`, `isPremium`, `referringLink`, `gpsAdid`, `adjustId` and `fScheme`, with `adjustId` holding the value returned by `getWallyaddid`.